Custom units don't work in this code. The list of custom units for a player stays empty. A custom-unit source also has no model object and shows a blank nickname. These were left waiting on the parts work that supplies PlayerData.customUnit. Now that the parts work exists, players' custom units should appear, display their model, and show the nickname the player gave them.

In VS2GenericSource today, the CustomUnit branch of the unit accessor never builds anything and just returns _unit, which stays null. The name accessor returns string.Empty for CustomUnit. In VS2GenericSourceList, the loop that would add a source per entry of data.customUnit.unitIdList is commented out, so customUnits is never filled. All three places carry comments deferring them to the parts work's UnitManager.CreateCustomUnitNoReg and PlayerData.customUnit.

I'm restoring them together. Enabling only the list would produce sources with null models and blank names. The unit is created lazily on first access, guarded by _unit == null, the same way the commented code was written. It is parented to modelPos at local origin so it sits with the other models. The nickname comes from player.customUnit.GetNickName(this.id). I should check how GetNickName behaves for an id it doesn't recognise. I also need to confirm that CreateCustomUnitNoReg takes playerId, id and faction in that order. A test should check that each unitIdList entry yields one source. It should also check that repeated accesses return the same unit object and that the name matches the stored nickname.